The station service no longer lines up with the API client and the other helpers it is built against. Its calls to the client pass a `returnEmpty` option, and nearby pages use older names for reading query values and building chart data. The radio station pages should compile and keep loading rows, charts and details, without depending on that option.

Every read in this service goes through `api.GetData<T>` with `returnEmpty: true`. That covers the weekly rows (with or without the `FromWeek`/`FromYear` filter), the chart for one station over `fromYear`..`toYear`, and `GetDetails`. The other files are moving at the same time. Pages switch from `NavigationManager.QueryString` to `GetQueryParamValue`, the chart data constructor takes `fill` instead of `asArea`, and unused usings go. So the client's `GetData` signature has probably changed as well, and the named argument has to go rather than be kept behind an overload or wrapper. I am keeping the URLs and `Size=500&Page=1` paging exactly as they are.

The risk is in behavior, not syntax. With `returnEmpty` these methods presumably got an empty object back when a request failed or returned nothing. Without it, they get whatever `GetData` does by default. I still need to check whether that default is null, an empty instance or an exception. I also need to check whether callers that use `result` or the details result directly handle that case. A test should cover a failing or empty response for `GetChart` and `GetDetails`, and confirm the page does not break.